The attachment replication test in ConsensusStoreTests goes around the normal write path. It reaches into the elected master and calls its capture, last-modified update and push-replication methods directly. So the test never checks what a real client does, which is send an attach request over the network to the master and expect other members to serve the attachment. The test should drive the write the way production traffic does.

Right now the test polls until some node reports the Master state for the key and reads its MasterList. Then it calls the master's CaptureAttachments on the acquired DSM entry and updates LastModifiedAttachment from the maximum UpdateTime. After that it calls PushReplication by hand. That proves the internal pieces work when called in the right order. It does not prove the attach message handler does the same work. If the handler forgot to bump the last-modified time or to push replication, the test would still pass. I want to send an AttachMessage from nodes[0] through SendToNetwork. The recipient is the first member of the master list, the timestamp comes from TimestampFactory, and the same AttachParameters go in Radicals. This needs the Messages namespace imported.

One edge case: if the master list is null, the recipient is null and the message goes nowhere. The following read loop would then just time out and fail, which is acceptable. I'm also assuming the first member of MasterList is the master itself, or a node that forwards to it. I should confirm that in the routing code. The test should pin down that a different member of the list eventually returns the attachment with the same content under index "one".